Looking up a country in the SpOKSM dictionary gives back an untyped record, so every caller has to cast it to RecordSpOKSM, some with a hard cast and some with `as`. The lookup should hand back a RecordSpOKSM directly, so conversion code stays shorter and all call sites behave the same way.

In this converter, the ОКСМ value of a foreign legal entity in ЗалДерЮЛИнСод is passed to CSRDict.SpOKSM.GetRecordByKey. The result is then cast to RecordSpOKSM and checked for null. If the record exists, IdOKSM gets int.Parse of its Kod. If not, the comment says only an error is added. The cast is there only because the lookup is untyped. The same pattern shows up in many converters: most use a hard cast, and one uses `as`. A wrong record type would throw in one place and quietly become null in another.

The dictionary lookup is probably being made to return RecordSpOKSM directly. That lets me drop the cast here and at every other SpOKSM call site. A local helper would only hide the cast. The null check stays and works the same way, because an unknown key still gives null. Every remaining caller of GetRecordByKey still needs a check so none keeps a redundant cast. A test should cover two cases: a known ОКСМ sets IdOKSM from Kod, and an unknown ОКСМ leaves it unset.